The scripted Madeleine in the cooperative level misbehaves when the level is restarted while she is turned back fetching a word that lies behind her. After the restart she should start her route from scratch: walk to the first word and face the way she faced at the start. Instead she probably keeps her reversed heading and walks away from the first word, so the sequence cannot be replayed. A restart at any moment should give the same start as a fresh one.

MadeleineCooperativeController walks Madeleine from word to word in wordsToTake and fetches the items. When callTakeThirdWord is called she turns back, because that word lies behind her. The turn probably flips the sign of her localScale x and may change other walking state as well. finalize followed by init is the restart path. My guess is that this path does not undo the detour, so she starts again with the flipped scale or heading, or with the detour still running. That would match the symptom: she walks away from the first word instead of toward it. I still need to read finalize, init and the turn-back code to find which state survives.

The fix belongs in the restart path. Madeleine should get back her initial facing and walking state there, so that init always begins the same way. Patching the turn-back code to undo itself would not cover a restart that lands partway through the detour, and that is exactly this case. The initial scale has to be captured before any turn, not read from the transform during init, because by then it may already be flipped.

The test builds a minimal scene. Madeleine has scale (-3.5, 3.5, 3.5) and an Animator child. There are words at x = 100, 200, 300, 150 and 500, a kinematic pot and a plank as items, a bridge, a hand bone, and a MoveLineByEntity with wide space limits. The test runs until canTakeReceived, triggers the third-word detour and lets it go for 90 frames. Then it restarts. It checks that she comes within 5 units of x = 100 within 300 frames, that her scale is back to the original, and that no exceptions were raised.